The stock-refresh tests are split in two. One checks that a "stock has been updated" notice reaches every listening screen. The other checks that a screen which stops listening for the "stock about to be updated" notice leaves the others listening. Each registers its own pair of screens against the shared StockRefresh registry and cleans up on its own. I'd like one test that covers both behaviours with the same two screens and keeps all the cleanup in one place. That way the expectations about who gets told what can be read, and kept in step, together.

Today StockUpdateReachesEverySubscriber registers two handlers, "first" and "second", for the has-been-updated notice. It fires ProcessStockHasBeenUpdated for 3007 and expects both to be told in order. StockAboutToBeUpdatedKeepsOtherSubscribers sets up a separate "leaving" and "staying" pair for the about-to-be-updated notice. It removes "leaving", fires ProcessStockAboutToBeUpdated for 3008, and expects only "staying". Both tests go through the same static StockRefresh registration, so each needs its own try/finally. They describe one story about screens listening to stock changes, but in two places with different names.

I'll fold them into a single StockUpdatesReachEveryListeningScreen. The same first and second handlers register for both notices, and the has-been-updated notice fires first. Then first is removed from the about-to-be-updated list only, and that notice fires. One list of what was told then pins down the whole sequence: first and second from the has-been-updated notice, then second alone from the about-to-be-updated notice. Checking the combined order is stricter than the two separate asserts. It also shows that removing first from the about-to-be-updated registration doesn't make the second notice reach first as well. I'm keeping the two test list IDs, 3007 and 3008, as they were. I'll fold the old comment into one that states both behaviours.

The finally block has to undo everything still registered at the end of the test. That means both has-been-updated handlers, plus second from the about-to-be-updated list, because first was already removed from that list inside the try. There is no production code to change here. The work is limited to this test class, and the expected list must keep exactly three entries in the order the two notices are raised.